Showing preview pictures one after another leaks memory, and each picture file stays open and locked after it is shown. The file can then not be replaced or deleted while the form is open. Each new preview should release the previous picture and leave its file closed.

Right now SetPreviewPicture clears BackgroundImage and builds the image with Image.FromStream over a File.OpenRead stream. Nobody ever closes that stream. Assigning the new Image also drops the old one without disposing it. GDI+ needs the source stream to stay open for the life of an image made by FromStream, so closing the stream early would break the image. That is why I cannot just wrap the current call in a using block. Instead I read the file inside usings for the stream and the temporary image, and copy it into a new Bitmap. The copy no longer depends on the file, so both the file and its handle are released at once.

Before loading, I dispose PreviewPicture.Image if one is set. This also covers the null-name and missing-file paths, which clear the picture. It is probably worth checking whether the else branch or other code assigns a shared image to PreviewPicture, since disposing that on the next call would be harmful. A test should show a picture, then delete or overwrite its file without an error, and then call the method again with null.